Several tests in ScreenJobTests block on async calls by reading `.Result` off `bench.Host.DevicesAsync()`. The related API tests block the same way on `LoginAsync` and `DevicesAsync`. Blocking on a task inside a test makes failures show up wrapped in an AggregateException, which hides the real error. It also risks the test hanging if a continuation needs the thread the test is holding. The tests should await these calls the way xUnit supports, so they read like the async code they exercise and report failures cleanly.

Today `A_device_chosen_in_a_branch_with_two_connects_to_that_one` and `The_technical_override_connects_over_its_port_until_a_device_is_chosen_again` are plain `void` facts. They fetch the device list with `bench.Host.DevicesAsync().Result` and pass an entry to `SelectDevice`. If that task faults, the test sees an AggregateException instead of the real one. The blocking read also ties up the test thread while the host's own work runs, which is fragile if anything in the host posts back to a context. xUnit runs `async Task` facts natively, so the direct fix is to make these methods `async Task`, await `DevicesAsync()`, and add the `System.Threading.Tasks` using.

I'm also turning `Signing_out_turns_the_top_line_red` into `async Task` for consistency with the rest of the class. Its body as far as I've looked doesn't await anything yet, so I need to check the remainder. If nothing is awaited, the compiler will warn about an async method with no await, and I either add an await there or leave it as `void`. In the second test, indexing the result needs parentheses around the await so `[0]` applies to the list and not the task. `AgentBench.WaitFor` stays a synchronous polling helper. I'm not converting it; that is a separate change.

The matching API tests get the same treatment. There, the `Assert.Throws<AggregateException>(...).InnerException` unwrapping becomes `Assert.ThrowsAsync<ApiException>`, which checks the exact exception type directly. The assertions themselves stay the same: the chosen device connects over COM3, and the override falls back to Wi-Fi 127.0.0.1:7500 after a device is chosen again. What I want to confirm is that the tests still pass with the await form and no longer deadlock or wrap errors.